The text screen for the game and tutorial panels shows the player's name, score and level, with "(out)" once they are dead. It never says which phase the round is in. Add the game's current state to that status line, so anyone reading the screen can see where the round stands.

Right now the "you:" line in the screen builder formats player.snakeName, player.score and player.currentLevel, and then appends " (out)" when player.isDead is set. There is no way to tell the round's phase from the screen. The game already tracks that phase in game.gameState, so the simplest fix is to print it on the same line instead of adding a new line or deriving a label from other fields. I plan to put the state and the dead marker together inside one pair of parentheses: the state first, then ", out" only when the player is dead. That gives one tidy group on the line rather than two separate parenthesised notes.

Any parser or test that matched the old " (out)" text will break, so I need to check for those. The ranking lines below stay the same. A test should pin down the exact line for a living player and for a dead one, with the state name appearing as gameState's ToString gives it. If gameState is an enum, that is probably the member name.